Test helpers that several UI test classes need are scattered and duplicated. ShopTests owns the tutorial-skipping, server-pointing and balance helpers, and SocialTests reaches into it for them. The building-popup tests keep their own private place, close-rewards and cash/gold helpers, and SocialTests repeats the same place and close-rewards steps inline. The server redirection also has to be undone by hand with try/finally. These steps should live in one shared spot, and server setup should clean up after itself reliably.

Today ShopTests declares internal static EndTutorial, Server and Balance, and SocialTests calls ShopTests.EndTutorial. The building popup tests have private static Place, CloseRewards, Cash and Gold that take a Play. SocialTests repeats the close-rewards loop and the StartBuilding-plus-OK sequence inline. Server makes a temp folder with a GUID name, copies the bundled Server files into it, appends lines to api.properties and sets CIGWebService.ServerBaseUrl. It never deletes the folder, and callers reset the URL in a finally block.

Every test already works through Play, so I'll move these helpers onto it as instance methods: Balance(currency), EndTutorial, CloseRewards, and Place(prefabName), which returns the last CIGBuilding on the grid with that CachedName. Server becomes a static method that returns an IDisposable. Disposing it clears ServerBaseUrl and deletes the temp folder, so a test can write `using (Play.Server(...)) using (var play = new Play())`. The server then gets set up before Play starts and torn down after it, in the right order. Directory.CreateTempSubdirectory("server-") replaces the hand-built GUID path. A small private Undo class wraps the cleanup action.

Callers change next. ShopTests, SocialTests and the building popup tests drop their copies, and ShopTests and the building popup tests drop their unused System and System.IO usings. Other files that use ShopTests.Server or Balance probably need updating too and still need a look. ShopTests' own Place (through the shop) stays separate, because it is a different flow. Existing tests should pin the behaviour down: the sale test still sees the sale icon and its gold packs, and the balance assertions keep their values.